The snake game is easy to break from the keyboard. Typing anything other than a number at the speed, difficulty, snake-mode or music prompts crashes the program, when it should show ERROR!! and ask the same question again, as it already does for wrong numbers. The snake body only has room for about a hundred cells, so a long game overflows it. In easy mode, leaving by the left edge puts the head in a column it never reaches from the right edge. Any key other than the arrows, O and Escape should keep the snake moving in its current direction.

Each menu answer is read with Convert.ToInt32(Console.ReadLine()), which throws on text that is not a number. The speed prompt has no retry at all. The difficulty, mode and music prompts already loop back through their labels (Diffi, Bad and the mode label) for numbers other than 0 or 1, but text never reaches those checks. So one stray word at any prompt ends the program.

For speed I add a Speed label just before "Enter speed in ms :". If int.TryParse fails, I print ERROR!! in red, reset the colour to black and jump back to the label. For the three 0-or-1 prompts I could write the same branch three more times. It is simpler to set the value to -1 when parsing fails, because -1 is neither 0 nor 1 and so falls into the reject path each prompt already has. Text and out-of-range numbers then share one code path and one message.

The body is stored as posex and posey, two arrays of 100 with the head at index 0, and score indexes into them. A score of 99 or more therefore writes past the end. A cap on the score would be arbitrary. I would rather size the arrays to one cell per playable cell: 79 * 26 in easy mode, where columns 0 to 78 are used, and 81 * 26 in hard mode, which has its own drawing. The snake cannot fill more than that, so the index stays in range.

In easy mode, moving right wraps to column 0 on reaching 79, so 79 is never a head position from that side. Moving left wraps to 79, though, which puts the head on a column the right edge treats as out of bounds. The comment beside that code already says 79 is never used. The fix is to wrap left to 78 in both LeftArrow branches and correct the comment. The test helper that models moves wraps 'a' to 79 as well, and should wrap it to 78 to match.

The key switch has no default, so a key that is not an arrow, O or Escape matches no case and probably does not advance the snake the way a repeated arrow would. O already re-applies the current direction: in easy mode after toggling call, in hard mode without touching music. So I add a default case that holds that re-dispatch logic. Easy-mode O toggles call and then does goto default, and hard-mode O shares a label with default. Escape keeps its own case. An unset dir of 0 still falls through to Right, as it did for O. The comments on O need a small rewording to say it acts like any other key.

Tests should check that text at every prompt gives ERROR!! and asks the same question again. Sending "fast", "100", "5", "hard", "1", "3", "x", "0", "2", "no", "0" should produce seven errors, with each of the last three questions shown three times, and the game should still start. The steering helper needs a way to send a non-direction key first and confirm that the snake keeps its heading. A left-edge crossing in easy mode should land the head on column 78. If it is practical, a run long enough to pass a score of 99 without a crash would guard the array change.